The equipment and quiver side panel assumes the inventory grid is exactly 8 columns wide, and the equipment row index assumes exactly two extra rows at the bottom of the inventory. If either the width or the number of extra rows changes, the panel silently hides itself, or it reads cells from the wrong row or stops at the wrong column. The panel and the slot definitions should take their width and row positions from the slot definitions themselves, so changing the layout in one place keeps the UI correct.

Today the panel decides whether the grid is "mine" by checking `EquipSlots.Active`, the inventory identity, a matching height, and `grid.m_width == 8`. It then loops `x` from 0 to 8 in three places: when it moves the extra rows' elements into the panel, when it lays out the equipment row, and when it lays out the quiver row. The capacity loop over quiver cells also runs to 8. `Element` finds cells at `y * width + x`, so the literal 8 has to match the real grid width. On the slot side, `GridRows` is `Inv.m_height - Extra`, but `Row` is `Inv.m_height - 2`. The doc comment on `GridRows` says it is the first extra row and also the count of grid rows above it, so the two only agree while `Extra` happens to be 2.

I will give `EquipSlots` a `Cells` width value and use it for the width check and for every column loop in the panel. I will also define `Row` as `Inv.m_height - Extra` so that it equals `GridRows` by construction. `QuiverRow` stays `Inv.m_height - 1`, which still assumes the quiver is the last row. Patching each literal by hand is the obvious alternative, but it would leave the UI and the slot logic free to drift apart again. The comment above the `mine` check still says "exactly 8 wide" and should be reworded. Other places that size or fill the extra rows probably need to read `Cells` too, and I still need to check them.

A test should check three things. The panel appears when the grid width equals `Cells` and hides when it does not. `Row` equals `GridRows` for the configured `Extra`. With a quiver of small capacity and an item left in a higher cell, every cell up to that item is shown, and nothing past `Cells` is shown.